Each scene builder carries its own copy of the same small helpers: creating a child object and setting or reading a component's private serialized field by reflection. The copies already differ in small ways. I want one shared definition that every builder uses, so fixes and behaviour stay consistent.

Today EndingScene has its own private Child(Transform, string), which parents the new object without checking for null. Its Timings helper writes private EndingController fields by reflection with Instance | NonPublic flags. Other builders keep their own copies too. GamePauseParts has a null-tolerant Child, QualityScene, MainMenuScene and OujiStarParts have Child(GameObject, …), and several have Set or Get. The flag sets differ between them. Scenes is the central registry, so I'm moving Child (both the Transform and the GameObject overloads, with null meaning a root), Set and Get<T> there. The shared Fields const covers Public, NonPublic and Instance. Each builder then pulls them in with using static Scenes instead of carrying a copy.

For EndingScene, Timings becomes a loop over Set, and the local Child and the System.Reflection import go away. One nuance: Set looks fields up on the object's runtime type, not on typeof(EndingController), and it now also matches public fields. For these timing fields that should make no difference. The change is only correct if I remove every local copy. A leftover Child or Set would take precedence over the imported one and silently keep the old behaviour. A test should build the Ending scene and check that each timing field, such as speedKinokoCamera being 0.1, holds its value.